Colonists' relationships do not affect their mood. When two colonists become partners, marry or break up, neither one's mood changes. When a colonist dies, the partner feels it no more than any other colonist does. Relationship events should raise or lower both colonists' mood, and a partner's death should hit the survivor harder than an ordinary colonist death, so that relationships matter in play.

At present, AIRelationShipManager handles partnering, marriage and breakup only through relationship state and SR values: SetBreakUpBoth, AddSR, SetMarried, and the BaseValue bonus on marriage. Nothing reaches MoodFunctions. The colonist-death path in MoodFunctions only calls AddMoodToOthers with ID_COLONIST_DIED, so a partner is treated like everyone else. I'll add a helper in MoodFunctions that gives the same mood to both colonists, each naming the other as the creature cause. I'll call it at the breakup return and after the partner/marriage branch, choosing ID_RELATIONSHIP_MARRIAGE or ID_RELATIONSHIP_PARTNER by event type. On death, I'll look up the dead npc's love relationship info and, if there is a partner, add ID_RELATIONSHIP_PARTNER_DIED on top of the general colonist-died mood. That way the survivor gets both. The null check matters for colonists without a partner. The new mood IDs and their definitions still need adding wherever MoodIDs and the mood data live.

The test selects a colonist and reads the Mood value from the overview panel's debug text after each step: `sr love`, `sr marriage`, `sr breakup`, `sr love` again, then killing the other colonist. It should pin down that mood rises on love and on marriage, falls on breakup, and drops by more than 10 on the partner's death. The 10 is the colonist-died amount, so a larger drop shows the extra partner mood.